The report-card scholastic tests and the attendance tests insert branches under hard-coded school IDs (1 and 5) that the tests never create. Whether such a row exists depends on what is already in the test database. If there is a foreign key from BranchMaster to SchoolMaster, or school-scoped logic that looks the school up, these tests can fail or pick up other data on a clean database. Each test class should own the school its branches belong to, so that the fixtures are self-contained and do not depend on existing rows.

Right now the ReportcardScholasticTests constructor inserts "Report branch" with SchoolId 1. Later, the transfer test inserts "Sister branch" with SchoolId 1 as well. The Query helper builds a scholasticMasterBO with SchoolId = 1 hard-coded. The attendance test class does the same thing with SchoolId 5. Neither class inserts a SchoolMaster row. The fixtures therefore assume a school with that ID already exists, or that nothing checks for one. That holds only by accident of how the database was seeded.

The fix is to insert a SchoolMaster row first and use its identity wherever a school ID appears. In the report-card class I need the ID in two places beyond the constructor: the sister branch and the Query helper. So I'll keep it in a readonly schoolId field next to branchId. The attendance class only needs the school ID for one branch insert, so nesting the SchoolMaster Insert call inside the BranchMaster insert's parameter is enough there. That class has no need for a field. I could also seed one shared school in a common base fixture, but each class already builds its own branch, class, section and students. A per-class school fits that pattern and keeps the classes independent.

The sister branch matters most. TransferTooltoCurrentBranch is probably meant to pull tools from other branches of the same school. The "Project" tool is inserted under the sister branch. For the test to prove the transfer works across branches, that branch has to share the same school as the main branch. Today that is only true because both use the literal 1. After the change both use schoolId, so the test states the relationship explicitly. Query must also send the same schoolId, or any school-scoped filtering in the procedure would look at the wrong school. The SchoolMaster insert only gives SchoolName. I still need to check whether that table has other required columns.

The existing assertions should continue to pass unchanged. In particular, the transferred list should still return "Exam tool" and "Project" in that order. That should then also hold on a database with no pre-seeded schools. If other test classes also hard-code SchoolId values, they deserve the same treatment. I should search for them.